When I close the main window with unsaved changes and answer Yes to saving, the window closes even if the save fails or I cancel the save-as dialog, and the work is lost. If the save doesn't go through, the window should stay open with the project still changed.

In the closing handler, the Yes branch saves the project. It calls SaveProject when the project has a file name and SaveProjectAs when it doesn't, then breaks out and lets the close go ahead. Nothing checks whether the save actually worked. A save-as to a file that another program holds locked, or a save-as the user cancels, still ends with the window closing. The project stays marked changed, so the unsaved work is lost. The fix is to check project.projectChanged once the save returns. If it is still set, I set e.Cancel and return, the same as the Cancel answer does. That flag is what the save path probably clears on success, so the save methods don't need a new return value. The comment on the No case also needs updating, because Yes now only closes once the save has gone through.

A test should close the window, answer Yes, and save as to a file held open with FileShare.None. It should then check three things: the file name is still empty, the project is still changed, and the window is still visible. The existing SaveChangedProjectAs helper can take an optional flag for closing the window instead of saving directly. Its message-box handling also needs to click "Yes" as well as "OK".